The example world has no bed that can be placed, so typing "spawn bed" finds nothing. Village tests need beds: to count them on the village stone's hover text and to give summoned recruits a free bed to sleep in. Players and tests should be able to spawn a bed.

The example world registers its buildable pieces through the Piece helper. Among them are wood_gate (with Door and WearNTear), wood_floor_1x1, wood_beam_1, and so on. It has no bed prefab. The new core-jobs tests call Spawn<Bed>("bed") and then expect two things: that stone.VillageBeds() contains the bed, and that the hover text reads "Villagers: 1 / beds: 1". The summoning-altar test also depends on a free bed being there. Without a registered bed, the "spawn bed" console command probably finds no prefab, and these tests fail before they reach any village logic.

The fix is to register a "bed" piece carrying Bed and WearNTear, in the same way the gate is registered with Door plus WearNTear. I'm leaving out MeshFilter and MeshRenderer because no test renders the bed. What the tests pin down is that the bed spawns as a Bed component and that the village stone finds it inside its radius.